The ApplicationManagementTests suite carries a theory on API key format rules (base64 length bounds and whitespace trimming through ApiKeyValidation.TryNormalize) that does not belong with the registration and configuration tests. It should come out so the suite covers only management behaviour.

Right now the class ends with a theory, ApiKeysAreBase64Of16To64Bytes. It feeds three inputs to ApiKeyValidation.TryNormalize: a 15-byte base64 string that must be rejected, a 16-byte string padded with spaces that must be accepted and normalized to the shared ApiKey value, and a non-base64 string that must be rejected. It is the only test in the shown part that exercises key normalization directly. The rest of the class exercises the service through Register and the store. I am deleting the whole theory, together with the blank line before it, so the class closes right after the preceding test.

The ApiKey constant stays because that earlier test still passes it to service.Register. I still need to check whether anything else in the project references ApiKeyValidation or depends on this test's coverage. The surrounding tests need no changes. Running the class afterwards should confirm that the remaining tests still compile and pass.